The test setup registers an INetworkExceptionResolver stub that returns null for every call. Tests that hit network failures therefore never see real exception-resolution behaviour. The tests should use the actual Android resolver so network error handling is exercised as it is in the app.

In the test fixture setup, SmartResolver registers several singletons. IApplicationLifecycleManager and ILanguageUtil are built with Answering.Create so they answer one named method each. INetworkExceptionResolver is also built that way, but its lambda always returns null, so any code that asks the resolver to interpret a network exception gets nothing back. That probably hides or distorts error paths in the service agent. IHttpMassegeHandlerProvider, by contrast, is already the real AndroidHttpMassegeHandlerProvider, and I want to do the same for the resolver by registering a new AndroidNetworkExceptionResolver.

That type lives in the com.mivalin.android.core namespace, so the file needs that using directive. The sdk.Tools import alone isn't enough. I still need to check that AndroidNetworkExceptionResolver has a parameterless constructor and doesn't depend on Android runtime services that would fail in tests. A test should pin down that a failing request against the local HttpListener server surfaces the resolver's mapped error rather than null.